The "no constraint" case of `ValueSpec<T>` is currently called `NoBounds`, which is misleading because it means the spec is simply unspecified, not that some bounds are open. Rename that case to `Undefined` throughout, so the API reads clearly and the unconstrained case stays easy to pick out.

`satisfies` checks a value against a `ValueSpec<T>`. The first check returns true whenever the spec is the unconstrained case, tested today through `IsNoBounds`. After that it handles `Single` with generic equality, `Multiple` with `contains`, and `Ranges` by testing each `RangeSegment` with `inRange`. What is wrong is the name. "NoBounds" reads as if it had something to do with range bounds, yet the case really means the spec was never given. I am renaming the union case itself to `Undefined`, not adding an alias, so there is only one name to keep in mind. This check becomes `spec.IsUndefined`, and its behaviour stays the same: an undefined spec accepts any value.

Every other place that builds or matches the old case probably needs the same rename, including constructors, pattern matches, serialization, and any `IsNoBounds` checks in other modules. Those still need a look. A test should confirm that `satisfies` returns true for an `Undefined` spec with any value, and that the `Single`, `Multiple`, and `Ranges` results do not change.